The firmware upgrader file pulls in namespaces it no longer uses: BRAVALIA bypassSmb, passwordChange, passwordGet, the SystemServices ISystemService, and the controller's Resources.Validation and UpgradeState namespaces. These leftover imports tie it to code it does not need. It should reference only what it actually uses, so the firmware controller project builds cleanly as it is reorganized.

This upgrader's using list still names BRAVALIA.bypassSmb, BRAVALIA.passwordChange, BRAVALIA.passwordGet, BRAVALIA.SystemServices.ISystemService, and the Resources.Validation and UpgradeState namespaces under the firmware controller. The project is being reshaped. FirmwareStatus, UpgradeResult and the FirmwareController facade now sit directly in the Fenvevo.Device.Controllers.FirmwareController namespace. Other files are dropping stale imports or repointing them, for example to the HyPASController authentication namespace. If those namespaces move or vanish, a leftover using breaks the build even though nothing here relies on it. I'm removing only these six and keeping PasswordEncrypt, Snmp, Resources, the SoapServices ones, System.IO, CommonDeviceProperties and DeviceCommunicator.

Before deleting each import, I need to check the rest of the file for any type that resolves only through it. A single extension method or type from Validation or UpgradeState would otherwise stop compiling. There is no new behaviour to test. The check that matters is that the project compiles and the existing upgrade tests still pass.